When a user switches the GRPO number on this screen, the lock taken on the previously entered document is never released, so that document stays locked for other users. Selecting a new GRPO should free the lock on the earlier one before locking the new one.

Right now, when txtGRPO has text, the handler calls WCF_COMMON_LockScreen_Openning with type "3", the current EditValue and action "O" to register the screen as opening that document, then checks the returned rows. Nothing ever undoes the lock for a GRPO the user typed before. Changing from one number to another leaves the first one held under this user, probably until some cleanup elsewhere. I will use the same service call with action "D" on txtGRPO.OldEditValue, presumably to release it, right before the "O" call.

OldEditValue can be null or empty on the first entry, so I guard on both before converting it with Convert.ToInt32. I still need to check whether "D" is the release code the service expects, and whether closing the form releases the current lock. A test should switch between two GRPO numbers and confirm the first is no longer locked while the second is. It should also confirm that the first entry, with no old value, makes no release call.